If a creature item is tapped a second time while its coins are still flying, the pending payout is lost. Tapping in that window usually finds nothing new to collect, and the player gets nothing. Every collected amount should reach the save, however often the item is tapped.

Right now Btn_ItemClicked sets the `value` field to pet.产出 and schedules 收钱 for two seconds later, and 收钱 adds `value` to gold or diamond. A second tap inside those two seconds runs the assignment again. Since sTime has moved on, pet.产出 is probably 0 by then, so `value` is overwritten with 0 and the pending 收钱 adds nothing. If the second tap does find something, the first amount is lost and the later one is paid out by both scheduled calls.

I will read the output into a local and add it to `value`, so `value` holds everything collected but not yet paid. 收钱 resets `value` to 0 after adding it, before saving. That way each scheduled call pays out whatever has built up, and nothing is counted twice. The test should tap again while the coins fly and then check that gold rises by exactly the first output, both in the save and in PlayerPrefs.